The driving-admission conclusion entity and its sibling CDA entities still sit under the PELVETEC namespace. They derive from PELVETECDataObject and register under "PELVETEC."-prefixed entity names. They need to move to AKUZ so they live alongside the rest of the AKUZ code and resolve through AKUZ's registry. Their fields and behaviour should not change.

CDA_SECTION_RESINFO_DRVNG_ADDMISSION lives in PELVETEC.Entities and inherits PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_SECTION_RESINFO_DRVNG_ADDMISSION". That string is the key the entity is created and looked up by, so switching only the namespace or only the base class is not enough. I'm moving the namespace to AKUZ.Entities, rebasing the class on AKUZDataObject, and changing _Entity to the "AKUZ." prefix, all together. I'm also dropping the using for PriteTra.Data, which the class probably no longer needs once the base is AKUZDataObject; the build will confirm that. The nested constant classes for the ChoiceFields stay as they are. The summary comment above _Entity still quotes the old PELVETEC identifier, and I should probably update it to match.

The same treatment goes across the other CDA entities: namespace, base class, _Entity, and unused usings. Anything that still looks up these entities by the "PELVETEC." strings, such as metadata, registrations or stored references, needs checking, because those lookups would stop resolving. A test should create this entity through its _Entity name and confirm it returns a CDA_SECTION_RESINFO_DRVNG_ADDMISSION derived from AKUZDataObject.